The search helpers no longer build because they still use old member names of `HierarchySiteType` and `SearchOperator`. The site-type scope description and the operator-to-query formatting refer to `Global`, `My`, `Trash`, `GreaterThan`, `LessThan`, `GreaterThanOrEqual` and `LessThanOrEqual`. The enums now use `GlobalSites`, `MySites`, `RecycleBin`, `Greater`, `Less`, `GreaterOrEqual` and `LessOrEqual`. The helper should compile against these names and behave exactly as before. Each site type should keep its description, and each comparison should produce the same query text, including when negated.

This helper maps `HierarchySiteType` to a localized description for the in-site, all-folders scope. It also maps `SearchOperator` to a query fragment. For the plain comparisons it appends either the operator token or, when `not` is set, its complement: `GT` ↔ `LTET`, `LT` ↔ `GTET`, `GTET` ↔ `LT`, `LTET` ↔ `GT`. The switch arms use names the enums no longer define, so the file fails to compile.

The other search controls and the main search view model need the same alignment. They use yet other old spellings, such as `GreaterEqualThan`, `Smaller`, `SmallerEqual` and `WCCMailbox`, and all of them now target the same unified names. Here I only rename the case labels: `Global` → `GlobalSites`, `My` → `MySites`, `Trash` → `RecycleBin`, and the four comparison operators to their `Greater`/`Less`/`OrEqual` forms. The right-hand sides stay the same, so each descriptor string and each token pairing, including the negated complement, keeps its current meaning.

I am not adding aliases or catch-all defaults to paper over the rename. Explicit arms keep the switch exhaustive and let the compiler flag any name I miss. `MailBox`, `SharedSites`, `System`, `NotSet`, `Equal` and `TextLike` already match. I still need to check that the renamed members mean the same thing as the ones they replace: `RecycleBin` for `Trash`, and `Less` for a strict less-than. Otherwise a range bound would silently change.

A test should run every comparison operator with `not` both false and true and check the exact token that is produced. It should also check the description for each site type.